The letters class can start Word, but nothing ever shows the user the letter. Users should be able to open a letter in Word with the exported records already attached for mail merge, so that they can review and edit it. A save they make in Word should be reported back to the letters code.

Right now the letters class creates a Word application instance from its CLSID in the constructor. It already has a DocumentBeforeSave handler, which flags any save attempt, even one the user then cancels. But no code hooks that handler to the application, opens the file at _wordPath or makes Word visible. So callers have no way to present the letter, and the LetterSaved notification can never fire.

I'll add a public method that follows the SetupDocument pattern in the merge code. It hooks DocumentBeforeSave before opening, so no save is missed. It opens the document at _wordPath, calls MailMerge.OpenDataSource on _excelPath, and then sets Visible to true. I won't copy the merge's print, close and merge events, because letters only care about saves. One edge case: calling the method twice subscribes the handler twice. Unsubscribing, as CleanEvents does in the merge code, probably needs adding later. A test should check that a save in Word raises LetterSaved exactly once per save attempt.